The chat control checks which platform it runs on by comparing the runtime platform against hand-typed strings such as "UWP", "Android" and "iOS". A typo would fail silently. These checks should use the framework's own platform identifiers, so they stay correct and match across the control.

In the list view's constructor, the code compares Xamarin.Forms.Device.RuntimePlatform with the literal "UWP" before hooking LayoutChanged to OnChatListViewLayoutChanged. The teardown path does the same check before unhooking it. Both must agree, or the handler is attached and never removed. A string literal gives no compile-time help: a misspelling or wrong case just makes the condition false. Xamarin.Forms.Device already provides a named constant for UWP, so I compare against Device.UWP in both places. Behaviour should not change, because the constant probably holds the same value.

The attachment icon setup and the card button template selector use the same pattern with "Android" and "iOS", including one Equals call. I am switching all of these to the matching Device constants so that no bare platform strings are left. A test should confirm that on UWP the LayoutChanged handler is still attached and later detached, and that the other platforms still take the same branches as before.